When a schedule id does not contain three underscore-separated parts (date, time description, clinic label), the schedule lookup throws an index-out-of-range error. The lookup should instead run harmlessly with empty values and find no schedule, so a malformed or partial id does not crash the request.

The code splits scheduleid on '_' into Scheduleid and then reads Scheduleid[0], [1] and [2] when building strScheduleSql for V_STAFF_DICT_DR, matching CLINIC_DATE, TIME_DESC and CLINIC_LABEL. If the incoming id has fewer than two underscores, the split array has fewer than three elements. Indexing [1] or [2] then throws, and the whole handler probably fails with an unhandled exception instead of reporting that no schedule matched.

The smallest fix is to guard right after the split. When Scheduleid.Length < 3, I replace the array with three empty strings so the existing string building and quote escaping run unchanged. An empty CLINIC_LABEL should match no row, so the query returns nothing and the existing "not found" handling, which I still need to check, takes over. I keep this separate from any early return so the rest of the flow stays intact. A TO_DATE on an empty string may behave in its own way on the database side, so that needs a look. Ids with more than three parts keep their first three parts as before. A test should feed ids with zero and one underscore and check that no exception is raised and no schedule is returned.